The comment beside the seagull-pair spawning in BossScript gets its numbers wrong. It says the spawn angle reaches -45 after 16 pairs, about 4.8 seconds. Starting at 60 and stepping down by 7 per pair, it actually takes fewer pairs. Anyone tuning the attack's timing needs the comment to match the arithmetic.

Each time spawnTimer runs out, the code spawns two Seagull instances with birdSpeed 0.5. One is rotated by the current spawnAngle relative to the boss's y rotation. Then spawnAngle drops by 7.0 and the timer resets to 0.3 seconds. Starting from 60, the angle after n pairs is 60 − 7n. It hits −45 when 7n equals 105, so at n = 15, not 16. Fifteen pairs at 0.3 seconds each is 4.5 seconds, not 4.8. The old figures look like a miscount by one pair.

This is only a comment fix. I leave the step size and timer values alone, because the behaviour itself isn't the complaint. I still need to look at the condition that ends this phase, which sits outside this block. If it compares against −45 with a strict or non-strict bound, the number of pairs actually spawned could differ from what the comment says. A simple check is to log spawnAngle per pair and confirm it reads −45 after the fifteenth.